The doc comments and inline comments in the bulk operation mapping code still refer to old names such as CustomMappings, OutputColumns and SourceColumn. The code itself now uses PropertyToColumnNames, OutputMappings and a member accessor. Anyone reading these helpers, or the Oracle provider that builds output parameters, is sent looking for members that do not match. The comments should name the members that actually exist, so the mapping logic can be followed without confusion.

The output and input mapping helpers in BulkOperation, such as AddOutputNameMappings, AddOutputPathMappings and AddOutputColumnMappings, already resolve names through the PropertyToColumnNames dictionary. The Oracle provider already walks context.OutputMappings. The comments still describe CustomMappings, OutputColumns and a SourceColumn that is derived from the original name. That is misleading. The important point the inline comments make is that a custom mapping changes only the destination lookup while the source side keeps the original item. That source side is what the accessor holds now, so I'll say "the Accessor" instead of SourceColumn and keep the meaning.

I'm changing wording only. Behaviour stays the same, so no test can pin anything down. The risk is in the Oracle comment: it says output parameters are named by their position in the collection (the parameter prefix plus "ZZZOUTPUT_" plus the index). That claim must keep pointing at the collection the loop actually iterates, which is OutputMappings. I'll also search the rest of the project for leftover mentions of OutputColumns, CustomMappings or SourceColumn in comments. Other providers probably have similar notes, and they should be updated the same way so the terminology stays consistent everywhere.